In the kill-switch check, the version comparison uses the cryptic local names `un` and `cur`. A reader has to work out which is the minimum and which is the running version. The names should say what they hold so that the outdated-version logic reads at a glance. Behaviour must not change.

The code parses the control file's `min_version` into `un` and the indicator's `Version` into `cur`. It marks the instance outdated when both parse and `cur < un`. The logic is right, but the name `un` does not suggest "minimum", and someone checking the direction of the comparison could misread it. An outdated flag with the comparison backwards would wrongly kill current instances or keep old ones running. I am renaming the two locals to `minimum` and `current` so the condition reads as "current is less than minimum".

This is a pure rename. The short-circuit order stays the same: the empty check on `minVer` comes first, then the parse of `minVer`, then the parse of `Version`. The `killed` assignment stays the same. The locals are declared in the statement just before this one and used only in this statement, so nothing else needs updating. Existing tests on version gating should pass unchanged, including the case where "1.10.0" counts as newer than "1.2.0" and the case where an unparseable string never marks the instance outdated.